When a reused instance-selection tile is set up again with a different instance, it still shows the previous instance's prerequisite. Separately, the recommend marker reappears on tiles that are not selected. The tile should always reflect its current instance and selection state.

The prerequisite getter caches its lookup in _preInstanceData. It returns the cached value once set and otherwise looks up CurrentInstanceData.worldcopy_prepose in AData<InstanceData>.Dict. Release resets _instanceData, m_aRewardInfo, m_bIsPanelSelected and the lock flag, but it never touches _preInstanceData. A pooled tile that is released and set up with another id therefore keeps returning the first instance's prerequisite. The existing comment even says so. I could drop the cache and look the prerequisite up on every access. Clearing it in Release next to _instanceData is smaller, though, keeps the two caches in step, and keeps the cheap repeated access. I'll update the comment to say Release clears both.

NormalCallBack currently turns m_uiRecommend on whenever it exists, regardless of selection. I'll also require m_bIsPanelSelected, so an unselected tile going back to its normal state stays hidden. Tests should cover two things. First, after Release and a setup with a second id, the prerequisite must match the new instance. Second, NormalCallBack on an unselected tile must leave the recommend object inactive, and on a selected tile must activate it.